When an export relocates textures, the folder path handed to the native relocation routine is not zero-terminated. The native side can therefore read past the end of the path and use a wrong or garbled directory. The directory it receives needs to be exactly the "-maps\" folder derived from the output name.

Right now the code builds newRelativeDir by cutting outName at its last "." and appending "-maps\". It converts that string to bytes with textEncoding.GetBytes and passes the first element, newRelativeByte(0), by reference to At3dPrototypes.At3d_Relocate_Textures. The native routine probably treats that reference as a C string. GetBytes adds no terminator, so the buffer ends right after the backslash and the native reader walks into whatever memory follows. That would explain textures landing in a wrong or mangled path.

The smallest fix is to append vbNullChar before encoding, so the encoder emits the zero byte itself. Resizing the array afterwards would add a step for no gain. The folder-creation code and the cleanup check keep using newRelativeDir without the terminator, which is correct for the .NET directory calls. I'll update the comment to say "zero-terminated". A test should confirm that the last byte of newRelativeByte is zero and that all the bytes before it are the encoded directory.